In the image button control, the private delegate behind the public click event is named SetClickEvent, which reads like a setter and hides what it holds. Rename it so the name says it carries the button's click subscribers, with no change in behaviour.

The control keeps a private EventHandler field, SetClickEvent. The public event's add accessor combines subscribers into it and the remove accessor removes them. ide_pictureEdit_Click invokes it with the control itself as sender, and Dispose sets it to null. The name suggests a setter or configuration step rather than the button's click subscribers. That misleads anyone reading the click handler or Dispose. Renaming it to BtnClickEvent describes what it holds. The same kind of cleanup is happening elsewhere in the project, with fields like LisenterSession and Singleton getting clearer names.

The field is private, so only its four uses in this class need to change: the add accessor, the remove accessor, the invoke in the click handler, and the null assignment in Dispose. The public event's name stays as it is, so subscribers are unaffected. Behaviour must stay identical. Dispose still drops subscribers on every call, including when disposing is false. A quick test should check that a subscribed handler still fires once per click with the control as sender, and stops firing after Dispose.